The TVO diffuser screen is built on the DQJSL screen, so it behaves like a DQJSL product wherever TVO does not override it. It carries its own copies of the code layout, the third-option handling (n) and the damper hiding. TVO actually belongs with STV: same code layout, no damper, and the third option passed the same way. These duplicates can drift from what STV does. TVO should behave as STV does for code, damper and third option, and keep its own calculator, texts, images and BIM data point.

Today frmTVO inherits frmDQJSL. Because of that it has to patch several things by hand. It overrides Cuadro to return "DQJ". IniCmbCompuerta hides lblCompuerta and cmbCompuerta. pasaVena writes cmbVena into iModel.Separa as a Double, and leeVena reads SEPARA back. codigoOn builds a six-part string from cmbTipo, cmbAire and the fixed parts "000", "SB", "SM" and "0". All of this re-creates STV behaviour on top of a parent that is not STV.

The cleaner fix is to make frmTVO inherit frmSTV and delete these overrides, so the code, the damper handling and the third-option passing come from STV. I could instead keep DQJSL as the base and adjust the overrides. That keeps the duplication and leaves a future STV fix out of TVO. The overrides that stay are Producto ("TVO") and PuntoBIM, which returns a TVODataPointDTO. I also need to keep the constructor and whatever sets up TVO's own calculator, texts and images. The class comment has to be rewritten to say STV instead of DQJSL.

I still need to check frmSTV directly. Its Cuadro may not be "DQJ", and that would change the store and data-sheet paths for TVO, so I have to confirm that is what we want. I also need to confirm that STV hides the damper and writes the third combo into Separa. The edits elsewhere to frmDQF's lblVena text and to frmBDA's checkVar/checkPic should be checked for side effects on related screens. A test should check the TVO code string, that the damper is hidden, that Separa round-trips when a project line is loaded, and that the BIM data point is a TVODataPointDTO.